The test setup for ShellRegistry hard-codes its own copy of every registry value that CommandLine reads: company name, IM, Facebook, presence and SIP servers and ports, build version, and the web-service URLs. These copies can drift from the registry file that ships with the product, so tests may pass against settings that no real install has. The tests should load their settings from the product's shipped MelneRix.reg so both always agree.

Today the static constructor of ShellRegistry calls Registry.SetValue under HKEY_CURRENT_USER\Software\Zenbenex\MelneRix once per setting. There are thirteen of these calls, and every value is a literal or is built from WebServices. Nothing ties these values to src/MelneRix.reg. Whenever a key is added to or renamed in the .reg file, this list has to be updated by hand, and if that step is forgotten the tests silently use stale or missing settings.

I plan to read MelneRix.reg from AppDomain.CurrentDomain.BaseDirectory and apply each entry with the same Registry.SetValue call into Key. I considered shelling out to reg.exe import, but that adds a process, depends on the environment, and writes to whatever key the file names rather than the one the tests control. A multiline regex that matches lines of the form "Name"="value" is enough. It skips section headers, the file banner and blank lines, and it tolerates trailing whitespace and the \r of CRLF line endings. Values stay strings, which matches what the old code wrote. The limitations are real, though. A dword or hex entry would be ignored, and escaped quotes or backslashes inside a value would be kept raw rather than unescaped. The file's encoding also needs a look, because regedit often saves UTF-16 and File.ReadAllText depends on a BOM to detect that.

The file has to be copied beside the test binaries, so the test project needs a link to src/MelneRix.reg with copy-to-output enabled. That lives in another file, so I still need to check it. The URLs the tests expect, currently WebServices plus a path, now come from the .reg file. I should confirm that those URLs, and the SIP and IM hosts, still point at the local fake servers. A test should also check that CommandLine reads each expected key with a non-empty value after the import.